A DGcombo code box with empty codes disallowed always blocks the user from leaving it while the code is empty. Some forms need the field to stay marked as not allowing empty, yet let the user move on with it blank. Existing forms must keep today's behaviour.

Today OnValidating treats an empty, trimmed code by calling Prikazi(True) and setting e.Cancel to Not DovoliPrazno. So DovoliPrazno does two jobs: it says whether an empty code is acceptable, and it forces focus to stay in the box. Setting DovoliPrazno to True on those forms would lift the block, but it would also change whatever else probably reads that flag. So I keep DovoliPrazno as it is and add a separate ValidirajPrazno property that defaults to True. The cancel rule becomes Not DovoliPrazno AndAlso ValidirajPrazno, which leaves every existing form unchanged.

The class summary should explain the new switch. It should also say that an empty code is then neither checked nor cleared from Lnaziv. Prikazi(True) still runs first on an empty code, so I still need to check that this holds. For the test, I extend the existing empty-code test in ControlsTests and rename it to match. Vnesi with "" must still fail when DovoliPrazno is False. Once ValidirajPrazno is set to False, the same empty entry must succeed.